The converter mishandles `switch` statements that have no default clause when some clauses are empty or contain only `break`. Each case should still produce its own outgoing branch in the diagram. An empty clause, or one holding only `break`, should lead straight to whatever follows the switch: the next statement, the enclosing do-while condition, or the end of the script. Otherwise the diagram has dangling or misrouted branches. Separately, a counting-down `for` loop should carry a correct end index, not only start, step and index, so that the generated loop covers the same values as the script.

The no-default switch test today only checks the "Default" branch: from the first switch to `$x.B()`, from the switch inside the do-loop to its condition, and from the last switch to ReturnOrStop. Each of those switches has a single clause with a real statement. I want to cover clauses with no body of their own. If a clause is empty, or holds only `break`, it gives no first node to connect to, so the "YesN" branch for that case probably ends up dangling or gets dropped. The fix is to treat such a clause like the default branch. Its "YesN" connection should go to the switch's continuation target, the same node the "Default" branch uses. `break` inside a switch leaves the switch, so it ends up in the same place as an empty body.

The test needs to pin down several targets. In the first switch, "Yes2" (`break`) and "Yes3` (empty) must both reach `$x.B()`. Inside the do-loop, "Yes2" (empty) must reach the loop condition, not exit the loop. In the last switch, "Yes1" (`break`) must reach ReturnOrStop, while "Yes2" still reaches `$x.E()`. That last case also checks that case numbering follows clause order rather than the literal labels, and that a `break` clause placed first doesn't shift the later ones. `AssertWellFormed` should then confirm that nothing is left unconnected.

For the descending loop, the test reads StartIndex, Step and Index but not EndIndex. The loop condition is probably a strict bound, so an exclusive limit has to become an inclusive end. For a downward step that means adding one, shown as "0 + 1", the bound expression plus one. I want the test to assert the exact text "0 + 1" alongside "10", "-2" and "$j", so that the direction of the adjustment is fixed. Getting it backwards would silently add or drop an iteration.